In ChartSettings, the field behind the Data property is named `app`, which is misleading: it holds the chart's data source, not an application object. Anyone reading the setter or the event wiring has to work out what it is. The backing field should carry a name that says it is the data source and follows the m_ prefix convention, with no change in behaviour.

The Data property in ChartSettings is backed by a private IChartDataSource field called `app`. The setter detaches OnDataChanged from the old source, stores the new one and, if it is non-null, attaches the handler. It then records whether the chart layout is already suspended, suspends it, builds CategoryList and SeriesList dimensions from the source, and resumes layout only if it was not suspended beforehand. The name `app` suggests an application reference and hides that this is the data source the whole setter revolves around. I am renaming it to `m_oData`, which matches the Data property and fits a member-prefix style.

This is a pure rename. I am not touching the detach-before-attach ordering, the suspend/resume guard, or the order of the two CreateDimensionsFromData calls. Because the field is private, only this class can reference it. I still need to check for any other uses of `app` inside the class outside the property, and for anything that reaches the field by reflection or by string name, though that is unlikely. No new test is needed beyond the existing ones. Any test of this setter should still show that rebinding the same source attaches the handler once, and that a layout the caller has already suspended stays suspended.